Selecting a collection run by task ID and time does nothing when that task has never been expanded in the tree. The run is not found, and no node gets focused. Callers need the run selected and visible whatever the tree's expansion state is, so the lookup should work on a freshly loaded tree.

SetSelectNode collapses the tree and then walks the task nodes. It skips a task whose type check gives a negative value, and otherwise scans ParentNode.Nodes for the run that matches. The existing comment already names the flaw. A task that was never expanded holds only the "loading" placeholder. That placeholder's string Tag fails the TopoCollectResultEntry cast, so no run under such a task can ever match. The child runs are created lazily, probably in a BeforeExpand handler, and this code never triggers that handler.

The smallest fix is to set ParentNode.Expanded = true on the matching task before the inner loop. Setting Expanded goes through the same BeforeExpand path a user click uses, so the loading logic stays in one place and is not duplicated here. Calling the loader directly would be the other option, but it would bypass that shared path. The comment needs rewording to describe the new behaviour. A test should start from a tree where nothing has been expanded, call SetSelectNode with a known task and time, and assert that the run node is selected. It should also check that a task which has already been expanded is not loaded a second time.